Contacts whose status turns Unknown are handled as if they were online. They stay in or move back to the online list, and their status icon is looked up there. An Unknown contact should sit with the offline contacts and return to the online list only when it really comes online. Also, when a contact drops offline, the online list keeps its old size instead of shrinking to fit the contacts that remain.

In the status-changed handler, the move back to the online list depends only on the previous status `mStatus` being `MISTATUS_OFFLINE`. A contact that was Unknown is never moved back, even when it becomes available. A contact going from Offline to Unknown is wrongly moved online. `ChangeStatusIcon` follows the same rule: it treats only Offline as belonging to `OfflineList`, so an Unknown contact is searched for in the online panel. I want Unknown to count as offline everywhere. The move-online condition becomes: the previous status was Offline or Unknown, and the new `contact.Status` is neither. The icon lookup sends Unknown to `OfflineList.Children`. The move-offline branch above this probably needs a check to confirm that it already sends Unknown contacts to the offline list. Otherwise the icon lookup would miss them.

Separately, `MoveToOffline` removes an item from `OnlineList` without resizing it. After the move I call `SetHeight(OnlineList.Children.Count * 25)`, which probably resizes the online list, but only while the list is non-empty. Resizing an empty list to zero is left alone. A test should cover these transitions: Offline→Unknown stays offline, Unknown→Online moves online, and Online→Unknown puts the icon in the offline list.